The account client on the shared services object is exposed under the name `Grpc`. That name describes the transport, not what the client does, and it sits oddly next to `AdminClient`, `CreditorClient` and the others. Callers should reach it under a name that says it is the account client.

`AllServices` takes an `IAccountClient` constructor parameter named `grpc` and exposes it as the `Grpc` property. Its siblings are named by role: `AppFormClient`, `AdminClient`, `CreditorClient`. In `ResetViewModel`, password reset and the follow-up sign-in go through `_services.Grpc`: `FinishResetPassword`, `PartialLogin` and `Login`. The login, forgot-password, layout, summary and change-password pages do the same. A reader cannot tell from the name which of the several clients is meant.

I'll rename the property to `AccountClient` and the constructor parameter to `accountClient`. Then I'll update every call site mechanically without touching arguments or control flow. In this file that means the `FinishResetPassword` call and the `PartialLogin`/`Login` calls after the reset. I'm not keeping a forwarding `Grpc` alias, because it would leave two names for one thing. A stale caller then fails to compile rather than drifting, so a clean build is the main check. Dependency-injection registration is by type, so it probably needs no change, but I'll check for reflection or test mocks that reference `Grpc`.